The shelveset page no longer compiles. Its calls to VaultServiceAPI.GetShelveSetList and GetShelveSetDetails pass their result arguments with a modifier that the API methods no longer accept. The page should build again and still look up and show a shelveset's details.

This page fetches the owner's shelveset summaries with GetShelveSetList and passes the array as an out argument. It then walks the summaries to find the one whose ShelvesetId matches. For that match it calls GetShelveSetDetails, again with an out argument. The API methods now probably declare these result parameters as ref. C# requires the caller's modifier to match, so the calls fail to compile. Other callers across the web service are being brought into line the same way, and those modifier changes run in both directions. I will match each declaration exactly rather than assume one convention.

A ref argument must be definitely assigned before the call. Both locals here, vshelvesetSummaries and vshelvesetDetails, are already initialised to null, so only the keyword needs to change. I need to check that the API still fills these in on success. The guard on iReturn == 0 together with the null check on the summaries stays as it is. A test should confirm that a known shelveset ID still resolves to its details.